The configuration client in the validation code sits in a variable called `ser`, here and in `ValidationRecepConfig`. The name says nothing about what it holds and makes the code harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

In ValidateFormatAndStructure I create a ConfigurationClient under the name `ser` and use it once: GetValues("Fiscal", "AppSettingsDescriptionManager") returns a dictionary. That dictionary is then copied into diccCast for key lookups. The name `ser` is unclear and hides that this is a configuration client. The same name is used for the static field in ValidationRecepConfig, whose getValueKey and getDescriptionKey call GetEntryValue on it. I want `configurationClient` in both places so the two read the same and someone searching for the client finds it.

This is a rename only. The arguments, the copy into diccCast and the existing comment all stay as they are. I rename the local in this method and the static field plus its two uses in the other class. In that class I need to confirm no other member still uses `ser`, or it will not compile. A build is the real check. Existing tests should pass unchanged, because nothing observable changes.